The guild warehouse sub-dialog's building-level display gets out of step. When the level drops below 1, the level texture can stay visible. When a valid level comes back after a hide, the panel may stay hidden. Both elements should hide together and show together.

Today, SetBuildingLevelPanel returns early for a level below 1. It hides DT_LvPanel if that panel is visible, but it leaves DT_LvC alone, as the existing comment says. For a level of 1 or more it sets DT_LvC.Visible to true and builds the "I_Level_" texture key, but it never turns DT_LvPanel back on. So a sequence of level 0 followed by level 2 leaves the panel hidden while its child texture is shown, and a drop to 0 can leave a stale level texture showing.

I'll make the two paths symmetric. The below-1 path hides DT_LvC along with the panel. The valid path sets DT_LvPanel.Visible to true before showing DT_LvC. The comment gets updated to match. DT_LvC is dereferenced without a null check on the early-return path. That matches how the valid path already uses it, but it still needs a look. The tower, resource and castle sub-dialogs share this method shape, so they should get the same fix. A test should call the method with 2, then 0, then 2, and check after each call that the panel and DT_LvC have the same visibility.